In the trophies slider, the branches that report the Laser, Minigun and Rockets weapon levels each copy the level into a throwaway local just to return it. This adds noise across near-identical blocks. The code should read more directly, with no change in behaviour.

For each of Laser, Minigun and Rockets, the code looks up the entry in `SerializationSystem.Data.weaponsData` with `TryGetValue`. It stores `weaponData.level` in a local `weaponLvl` and returns that local. Otherwise it returns 0. The local adds nothing: it is read once, right after it is set. Returning `weaponData.level` directly gives the same value in the same order, so behaviour is unchanged. The same cleanup is going into `MoveOnPath` and `ObjectiveGlobalData`, so the project stays consistent.

I could fold the three near-identical branches into one helper that takes a `WeaponType`. That is a bigger restructuring, though, and I want to keep this purely cosmetic. The result of `TryGetValue` is still ignored. How a missing key behaves is not touched here and deserves its own look. No new tests are needed. Existing checks that these branches return the stored level for each weapon should pass unchanged.